A ChannelCard without an LO source currently breaks equality, hashing and ordering: comparing two such cards, putting them in a hash set, or sorting them throws a NullReferenceException. Cards with no LoSource should compare equal when their other fields match, hash consistently, and sort before cards that do have an LO source.

Right now ChannelCard.Equals calls LoSource.Equals(other.LoSource), GetHashCode calls LoSource.GetHashCode(), and CompareTo, once the Ids tie, calls LoSource.CompareTo(other.LoSource). Each of these dereferences LoSource without checking it. A card built as new ChannelCard(3) with no LoSource assigned probably has it null, so all three throw. The fix is null-tolerant calls, not a default LoCard. A placeholder card would make "no source" look equal to a real one.

For equality I'll use the static object.Equals(LoSource, other.LoSource), which treats two nulls as equal. The hash will mix in LoSource?.GetHashCode() ?? 0. For ordering, Comparer<LoCard>.Default puts null before any non-null value, so that needs System.Collections.Generic. Ciu and Head have the same pattern on Address, CiuAddress and CiuChannel, so they get the same Equals treatment. Tests should check that two bare cards are equal and collapse to one entry in a HashSet, that a bare card differs from one with a source, and that the card with a source sorts after the bare one.